The test checking that registration rejects a made-up code and leaves the stored `RegSerial` untouched is unreliable. Reaching the registration window through the main menu and filling it while it sits modal means the rejection message is not dependably caught. The test should drive the registration window directly. It should still prove that the message is shown and that `RegSerial` keeps its previous value.

Today `LaRegistrazioneRifiutaUnCodiceInventatoENonScriveNulla` keeps the `frmMain` returned by `Programma.Avvia` and clicks `mnuRegistrazione` inside `Programma.ConDialoghi`. A handler then has to recognise the `FrmRegistrazione` among the windows that appear, fill `txtUtente` and the eight `txtCodice` boxes, and press `btnOk`. That press raises the rejection message while we are already inside the handler for the modal registration form. Whether that nested box ends up in `visti` depends on how `ConDialoghi` treats dialogs opened from its own handler. Other tests are also being reshaped around how nested boxes are answered and collected, so I don't want this test to lean on that nesting at all. The menu path also isn't what this test is about; it only checks what the form does with an invalid code.

So I still call `Programma.Avvia` to set up application state, but I drop the main form. I create a `FrmRegistrazione` in a `Using` block, `Show` it non-modally, and call `Application.DoEvents` so its load logic runs before I fill the fields. Only `btnOk.PerformClick` goes inside `ConDialoghi`, which makes the error box the top-level dialog it captures. The `Using` block disposes the form even if the click leaves it open. The assertions stay as they are: `visti` must contain the "non sono validi" text, and `RegSerial` must equal the value read before the click. The menu wiring may need its own small test later; that still needs a look.